When the game is paused, only the general settings are saved. The remaining time of running car upgrades, car repairs and weapon upgrades is saved only when the game quits normally. Phones often close a paused game without a proper quit, so those timers can come back wrong or be lost.

A pause should save the timers' remaining time exactly as a normal quit does. If the player simply resumes, the running timers should carry on unchanged as if nothing happened.

Right now `OnApplicationPause` only calls `Settings.SaveData()`. The private `SaveData` in this manager drains `pq`. For each node it sets `curNode` and calls `saveData()`, which computes `getLeftTime()` itself and writes it into Settings per weapon, car repair or car part. It also tracks the minimums for the game-off notification. Because draining empties the queue, I can't just call it from a pause: a resumed game would have no timers left.

My plan is a public `Paused()` that copies the queue through `pq.getValue(i)` before anything is popped. It then runs the same `SaveData()` path as quitting and persists with `Settings.SaveData()`. After that it pushes each saved node back and rewrites its entry, with `curNode` set first, because `getCarPart`, `getCarId` and `getWeaponId` read `curNode`. To make the rewrite possible, `saveData` takes the value as a parameter instead of calling `getLeftTime()` in each branch. The quit path passes `getLeftTime()`, and the resume path passes `node.value`, so the in-memory Settings go back to what the running timers hold. Rebuilding the queue from copies keeps the existing drain logic intact rather than forking it.

Two side effects need a look. The rewrite also folds `node.value` into the min fields. The notification is scheduled on every pause, even when the game resumes, so I should check whether it is cancelled on resume. An empty queue should still save cleanly. A test should pause with several timers running, reload the stored values and check the left times. It should also check that after resume the queue and the timers' end points are unchanged.